The document-history add-in no longer builds against the current shell API. The command-bar service type, command registration, document closing and option-group calls have all changed shape. It needs to compile again and work unchanged, so session save, restore, delete and undelete can be tested end to end.

InitializeCommands still types the command-bar service as INativeCommandService. It calls AddCommand for "ShowDocHistory" ending at the image index 253, but that overload now also takes a CommandBehaviour. I type the variable as ICommandBarService and pass CommandBehaviour.None, which probably keeps the old behaviour. I shouldn't invent flags the command never had. The "RestoreLastClosedTab" registration and any other AddCommand calls in this file probably need the same argument, so I'll check each one.

Other spots break the same way. The exclude command's CloseDocument now needs a SaveOptions, and Prompt is the choice that doesn't silently drop edits. FinishEditGroup takes a second argument. EnableCommand now clashes with the shell's own ICommand, so it names System.Windows.Input.ICommand in full.

A test should pin down the full flow. A backup of two open documents, one of them edited, should list as the current session. A new session should close those documents. Restoring should bring back the edited text. Deleting should work.